The wrapper classes refer to the Bolt networking types, such as EntityEventListener, IEnemyState, IPlayerState and BoltEntity, under the namespace ZaltaRia.Bolt. The Bolt types actually live in Photon.Bolt, so these references are wrong. Every wrapper, including AzazelFlickerController, should refer to Bolt types under Photon.Bolt, so the wrappers compile and resolve against the real Bolt types.

AzazelFlickerController derives from EntityEventListener<IEnemyState>, and its localCharacterEntity getter returns a BoltEntity through Il2CppObjectPool.Get. All of these are spelled with the fully qualified global::ZaltaRia.Bolt prefix. The Bolt types are defined under Photon.Bolt, so the ZaltaRia.Bolt names point at the wrong namespace. The fix is to replace that prefix with global::Photon.Bolt in the base class, in the property type and in the generic argument to Il2CppObjectPool.Get. I keep the global:: qualification so the file's style stays the same. I prefer this to adding a using alias, because every other wrapper already spells the names out in full. The property's null check on the pointer and its offset arithmetic are unrelated and stay as they are.

The same rename has to happen wherever ZaltaRia.Bolt appears. That includes SurvivalDemonBehaviour, NorlelioBehaviour (which uses IPlayerState), BoltDetach, UseHoleComplete, Charge's List<BoltEntity>, and several MonoBehaviours. Any place that is missed will fail to compile, so a project-wide search for ZaltaRia is worth doing afterward. A test should pin down that the project builds. It should also check that AzazelFlickerController's base type resolves to Photon.Bolt.EntityEventListener<Photon.Bolt.IEnemyState>.